In the indoor MTP feature data handler, the helper that writes the single model row into the feature DataTable is named `row`. That name says nothing and breaks the usual method naming. The NTC option value also goes through pointless temporaries. Please rename the helper to something descriptive and tidy it up, with no change to the table's contents or column order.

Right now `GetFeatureData` builds the columns and then calls a private method named `row`. That method builds a list of values positionally, appends `featureModel.FeatureEnabled` only when HasEnabled applies, and appends the NTC option as the enum's name string. It aliases `list` into `list2` and copies `SelectedOptionName` into a typed local before calling `ToString()`. Neither temporary does anything. The lowercase name `row` reads like a variable and hides what the method does. The doc comment on `GetFeatureData` refers to "row()", and the inline comment says exactly one row is written.

I'll rename the method to `AddModelRow` and update both the call site and the doc comment so the positional-order contract still points at the right method. In that method I'll append `featureModel.SelectedOptionName.ToString()` straight onto `list`, and keep the comment that the value is stored by enum name so ReadResistance can parse it with Enum.Parse. The method is private, so other callers are probably not a concern, though a quick search is cheap. Behaviour must not change. A test that builds the table with and without the enabled column and checks that Rows[0] holds the same values in the same order, ending with the enum name, would cover this.